The regular-regime sender can only start empty, so a receipt already saved to a record file cannot be re-sent without retyping the amount and receipt number. Starting the program with such a file should show that record's amount and receipt number, send the stored request unchanged when Send is pressed, and optionally send by itself and close. This would let failed or offline receipts be resubmitted in scripts or batches.

Today the user control only builds requests from what is typed. There is no way to hand it an existing EetServiceSendRequest, and no way for the form hosting it to trigger Send. I'll give the control an internal method that takes a request. It stores the request in m_request, so Send uses it as it is, and it fills tbAmount from CelkTrzba through ToSoapAmountString and tbReceiptNumber from PoradCis. A second internal method calls btnSend.PerformClick, so the host runs the same path as a real click instead of copying the send logic. The new main form reads the first record from the file and, when IsAutoRun is set, calls that method once the window is shown.

Saving also needs a change. EetDataBuilder.BuildForFik now takes an id, and I pass request.PoradCis so the saved record is keyed by the receipt number. I still need to check that the Send handler keeps a preset m_request and does not rebuild it from the text boxes, because otherwise the "sent as it is" promise fails. Tests should cover that, plus a round trip of the amount with '.' as the decimal separator.